We have no test showing that an HX9003 rack, once added to a project through the add-device command, actually reaches the diagram editor and is drawn by its shape maker. Existing tests build the maker directly, so a break in the path from command to diagram would go unnoticed. We want a test that installs an HX9003 description and adds a rack the way a user would. It should then confirm that the drawn shape has one port per slot and sits on the rack's blank placeholder image.

The HX9003 shape-maker tests in this class check the maker's output directly, for example the RackNo_label text "HX9003(01)". Nothing covers the real route. On that route the add-device command creates the object, and the diagram editor hosted by HostDiagramEditor picks a maker and draws the shape. Other suites are gaining matching end-to-end tests for Nexto devices and the HX3040 wizard. The test host setup also now creates the HostDiagramEditor system instance. So this is the HX rack's part of that coverage.

The test creates HostDiagramEditor first. It then imports a minimal device description (type 8, id "074B HX9003", version 1.0) into the first repository source. It runs the add-device command by its GUID against handle 6501 with an empty parent and the name "Rack", and finds the single object named "Rack". It takes the shape from GetDiagram(6501) by unique id. The import has to be undone in a finally block with RemoveDevice, or the installed description would leak into other tests. I would rather go through ExecuteCommand than call the maker or the object manager directly, because the point is to exercise binding and drawing the way a user triggers them.

The assertions pin down two things. First, the port names, in order, are Slot_01 through Slot_10, which shows one port per slot with zero-padded names. Second, the group's first child has width 740, which identifies the blank placeholder image. I'm assuming that image is 740 wide, and I need to check that against the maker before relying on it. A single rack keeps the lookup with Single() unambiguous.